The binary DataSet and DataTable helpers in Serialization are not exercised by the tests, and their deserialize side does not reliably give back what was serialized. A DataSet or DataTable should round-trip with its table names, column types and values intact.

Today DeserializeDataSetBinary and DeserializeDataTableBinary create the empty target with RemotingFormat set to SerializationFormat.Binary before filling it from the buffer. That preset is probably what keeps the read-back from matching the serialized content. Whatever format the buffer carries, the instance that receives the data should not have its format forced up front. So I will drop the initializer in both methods and leave the rest of each method alone, including the early return of an empty instance when the buffer is null. I will still check how the buffer is actually read in, to confirm nothing else depends on the preset.

The test should pin down a real round trip. The DataSet needs two tables, one with a string column and one with a decimal column, and after the round trip both values must come back under their table names. A standalone copied DataTable must keep its TableName and its decimal value, so the typed column survives rather than collapsing to a string.